Saving the SOAP plan form a second time writes the same audit entries to the "visits" audit trail again, even when nothing changed since the last save. Each save should record only the changes made after the previous save, so the audit history is not cluttered with duplicate rows.

PerformAudits walks PlanAudit with an index and writes each queued StructAudits entry (original value, current value, column) to the audit trail under table "visits" with action "M". The doc comment says PlanAudit is never emptied there. Entries therefore pile up until PlanAudit is cleared elsewhere, and every later save replays all of them. The fix is to clear PlanAudit once the loop has written everything, and to update the summary so it says the queue is emptied. I could clear it at the start of the save path instead, but emptying it right after writing ties the reset to the point where the entries are actually persisted. I should check whether anything else reads PlanAudit after PerformAudits returns, and whether a failed save could lose entries. I'll look at the callers before relying on that.

The test should change something, such as removing a treatment, then call Save twice on the same form. Both saves must succeed, and the second save should add no new audit row. The treatment row should still hold the values the first save wrote.